The admin page for global working hours (SysGlobalWH.aspx) needs to save the default weekly hours to the config_hours.xml file that deadline counting reads. After a save, the page should show the new times. A blank time should mark the day as closed rather than fail as a bad time.

The page's code-behind uses the day time editors (tMonOpen through tSunClose) and a message label (lbHoursMsg), and no designer file declares them, so I declare them in a partial class. It also reads and writes through Db.GetGlobalHours, Db.SaveGlobalWH and Class.Hours, which I add in DBase. I could have given them their own table, but deadlines are counted from ConfigXML/config_hours.xml. So I read and write openN/closeN there, where N runs from 1 for Monday to 7 for Sunday and times are "HH:mm". Any other store would let the page and the deadline logic drift apart. A missing node gets created. A null time becomes an empty element, and reading treats empty text as a closed day, returned as DBNull.

The test should sign in as admin and check that the current 9:00 is displayed. It then posts Monday 07:30–15:00 and a blank Friday close time, and expects "Default hours successfully saved!". After that it reads the XML for open1 and close1 and an empty close5, in either serialized form, and checks that a reload shows 7:30. The file must be restored in a finally block so other tests keep the original hours.